When a custom ErrorMessage is set on this compare attribute, validation failures do not show that message. The default resource type and name are still filled in alongside it. A message given on the attribute should win, with the built-in resource text used only when none is given.

Today, on a failed comparison, the code always fills ErrorMessageResourceType with ErrorMessages and ErrorMessageResourceName with CompareToValue or CompareTo, depending on DisplayValue, whenever they are null. It never looks at ErrorMessage. So a user who sets only ErrorMessage ends up with both a literal message and a resource pair on the same instance. ValidationAttribute probably rejects that mix, likely by throwing, rather than formatting the user's text. That goes against the existing comment, which says a message set on the attribute wins. The fix I want is to apply the resource defaults only when ErrorMessage is null or empty. Keeping the null-coalescing assignments inside that check still leaves any resource type or name the user supplied untouched.

An empty ErrorMessage counts as unset, so it still gets the defaults. The resource name stays sticky after the first failure, as the comment says. A custom message still receives three format arguments, with DisplayValue choosing either the other property's value or its display name. Tests should check three things: a custom ErrorMessage produces its formatted text without an exception, the default path still picks CompareTo or CompareToValue, and a user-given resource pair is kept.